The pedestrian section of the assign-network-site CCG report shows up or disappears for the wrong networks. It is dropped only when every site is a signal site with running pedestrians on zebra-only movements. Once dropped, it never comes back after a rebuild. It should appear exactly when some site has pedestrian rows to show.

Right now the section is removed when `NetworkCCG.SortedNetworkSites.All(...)` holds for signals, running-movement peds and `HasZebraMovementPedsOnly`. That seems inverted. The sites that probably get pedestrian rows are signal sites with running peds that are not zebra-only. So a mixed network keeps an empty-looking section, and a network with no such site keeps it too. The test should instead be that no site is a signal site with running peds without being zebra-only, which means negating `Any` with the zebra flag inverted. An empty site list still removes the section under both versions. The second problem is persistence. The content is rebuilt each time settings or the template change, but `Blocks.Remove(sectionPedestrian)` is permanent. So the section needs re-adding when its `Parent` is null.

I keep this in step with the sibling network-site fragment, which needs the same fix. `Blocks.Add` appends, so I still need to check that the section was already last in the document. Otherwise it could return in the wrong order. A test should run a rebuild with no qualifying site and confirm the section is absent. It should then rebuild with a qualifying site and confirm the section is present exactly once. A mixed network should keep the section.